The serialization code in the measurement search criteria names every loop variable `partName`, even when the loop walks over operations, tools, clients, departments, approvers, colors, gages, fixtures and so on. Only the part-name criterion really holds part names. When reading or debugging the write routine, this is misleading: it looks as if part names leak into every element. Each loop variable should be named after the collection it iterates, so the code reads correctly and is easier to review. The XML that gets written must stay exactly the same.

The write routine goes through a long series of string collections on the search criteria: StyleMeasurementTask, ManufacturingArea, Operation, OperationRevision, Permission, ProcessingStatus, Tool, Order2, Client, Department, Approver, Model, the two entry prints, PartColor, PartSurface, AreaOfGage, RawMaterialOrSupplier, the since and until processing steps, SecondaryOperation, StyleMeasuringSystem, StyleGage and StyleFixture. Each block does the same thing. If the collection is not null or empty, it pushes a node named with nameof of the property. It then writes one string element per item, again named with nameof of the property, and pops the node. Every one of these loops calls its item `partName`.

The name comes from copying the same block over and over, probably starting from a part-name loop. Because the element name comes from nameof of the property and the value is simply the loop variable, the wrong name never breaks anything. It only misleads the reader. In a routine this long and this repetitive, that matters. A reviewer who sees `partName` inside the Tool block has to stop and check whether a part name is really being written there.

I'll rename each loop variable to the camel-case form of the property it iterates: `tool` for Tool, `order2` for Order2, `areaOfGage` for AreaOfGage, and so on. The code already hints at a larger option: fold all these blocks into one helper that takes the node, a name and the collection. That would remove the repetition that caused the problem in the first place. But it changes the structure of a serializer whose output must stay the same, and it makes for a larger review. A pure rename carries no behavioral risk and fixes the actual complaint. Such a helper can come later as its own change.

For edge cases, I need to check that no new name collides with something already in scope. In C#, a local such as `tool` or `model` does not clash with the properties `Tool` or `Model`, because the case differs. I still need to confirm that the method has no parameter or earlier local with any of these lower-case names, for example a local named `node`-like `model`. The blocks sit at method level one after another, and each foreach variable is scoped to its own loop, so the new names cannot clash with each other. The push, write and pop calls and the nameof arguments stay untouched, so element names and order stay the same.

Nothing outside this method should need to change. The loop variables are local and invisible to callers. The matching read side works on element names, not on C# variable names, so it needs no update. It is still worth a quick scan of the read routine and of any blocks outside this stretch to see whether they reuse `partName` the same misleading way, so the file ends up consistent.

A test only needs to confirm that nothing changed in behavior. Serialize a criteria object that has values in several of these collections, such as Tool, Client, StyleFixture and AreaOfGage. Then assert that the XML has the expected container node and one child element per value with the right text. A round-trip through the read side should give back equal collections. If such tests already exist, they should pass unchanged.